The home bills endpoints in ClientsV2BillsService build their lists as untyped objects. This hides the shape of each bill from the compiler and tooling and makes later use of the list error-prone. The lists should be typed by the mapper's real result, with the response left unchanged.

In both home-bill paths, the bills are ordered by EffectiveDate descending. Each one is mapped through ClientsV2BillsMapper.MapHomeBillLite and then cast to object before ToList, so the result is a List<object>. The cast serves no purpose that I can find: the list only goes into the anonymous response payload, and the count comes from bills.Count. Dropping the cast lets the list take the mapper's own return type. In the second method, bills is declared with var, so nothing else needs to change there.

The first method assigns to a bills variable declared earlier, outside the lines I'm editing. I still need to check that declaration: if it is explicitly typed as a list of object, the new typed list will not assign to it, and the declaration must change to match. The JSON should stay the same, but that depends on how the serializer is configured. A serializer given the declared type of a nested property may write only that type's members, where an object-typed element makes it use the runtime type. A test should check the serialized payload (bill fields, ordering, receivedCount) for both methods.